The item-code search box on the item-entry forms has a meaningless field name (cff1722847478121985ff73df261cb476), so the lookup and clear-after-add code is hard to read and maintain. Give the control a descriptive name that says it holds the item code, so its purpose is obvious wherever it is used.

In this form, the inbound (dlt_in) lookup trims the text of the code box and passes it to FindItemsByCode. If no rows come back, it shows a message and adds nothing. At the end, it clears the box when GV.gv.UserData.ClearItemSearchTextBox is set. Every reference uses the unclear name cff1722847478121985ff73df261cb476, and nothing in it says it is the item-code text box. I'm renaming the field to tbItemCode. That follows the prefix convention being applied elsewhere, such as lblOrigDueDay and chkInvoiceTemplate. A comment by each use would help less, because the name would still be opaque at every other site.

The field is probably declared in a shared base or designer part, since the outbound (dlt_out) search, the focus code and the enable-on-new-document code all use the same name. The rename has to be made in all of those places at once, or the build breaks. The declaration and its designer wiring still need a look. Behaviour must not change: trimming, the empty-result message and the conditional clear stay as they are. A test should check that a padded code still matches and that the box empties only when ClearItemSearchTextBox is true.